Rule condition handlers and the condition factory each use their own local enums for condition types: `ConditionTypeEnum` in the handlers and `ConditionTypeOptions` in the factory. The stored integer type should come from one shared definition, so that writers and readers of rule conditions cannot drift apart.

Today the IssueRelatedPersonIsAbsent handler builds its rule condition with Operator "IS", serialized params, the rule and attribute ids, and `ConditionType = (int)ConditionTypeEnum.IssueRelatedPersonIsAbsent`. `SubjectConditionFactory` decides how to evaluate a condition by comparing that stored int against `ConditionTypeOptions`. Two enums describe the same persisted value. Nothing ties their numbering together, and a mismatch would silently dispatch a condition to the wrong evaluator or to none. I am moving every handler and the factory onto `Pelbefen.Shared.Helpdesk.RuleConditionType`. I write the name fully qualified so that the old enums can stay importable without clashing while the move is underway.

The integer values need care. Some members are renamed, such as LastGeneratedAssetProtocolType becoming LastGeneratedAssetProtocol and Category becoming IssueCategory. Rows already in the database must still map to the same evaluator, so every shared member probably has to keep the old numeric value. I still need to check that. A test should pin the int for each member, and for each type it should round-trip a handler-created condition through the factory.